The allowable-file-extensions box on this edit form is tied to a multi-line text input formatting. That formatting no longer fits how the field should take input. The box should accept whatever the user types, with no formatting rule, so entering a list of extensions is not blocked or altered.

Right now textBoxAllowableFileExtensions sets InputDataFormatting to InputDataFormattingType.Text_MultiLine. It also sets Multiline = true, and its label is lblAllowableFileExtensions. Several designer files in the project are being moved off InputDataFormattingType values that are going away or being renamed. Time becomes TimeClock, NumericFraction becomes Decimal3, PercentString becomes Short, and the ID-format boxes drop UpperAndLowerCaseLetterAndDigits for None. Text_MultiLine is probably among the values leaving the enum, so this form needs a valid setting. I pick None over another text type because an extension list is free text, and Multiline = true already covers the multi-line behaviour.

The control keeps its location, label and Multiline setting, so only input filtering changes. I should still check whether the base control did anything special for Text_MultiLine, such as Enter-key or newline handling. Any other reference to Text_MultiLine elsewhere in the project also needs a look. A test should confirm the form builds, that multi-line text with dots and commas goes in unchanged, and that the value round-trips.